Three behaviours of bombers and the final boss have no tests, so a regression could go unnoticed. First, a pooled bomber that dies after being armed to fire at a line should still auto-fire in its next life when it is reused. Second, a bomber's gravity should start at its base value and grow toward its cap, not start from some other value. Third, the final boss's automatic string-shot waves in mode one should fire all thirty-six string shots without logging any exception. Each of these needs a regression test.

The test helper `Arsenal` builds a game, loads a bullet and a bomber entity asset, and sets up a one-beat level. It returns nothing, so a test cannot change the bomber's `enityData` after setup. The new tests need to turn on `isAutoAction`, set `autoFireFeq`, and set the gravity fields `baseGrivate`, `addGrivate` and `maxGrivate`. The smallest step is to make `Arsenal` return the `EnityAssetData` it already builds. Existing callers can ignore the return value, so they keep working. A separate helper would repeat the setup, so I am not adding one.

For the pooled bomber, I fire a bomber through `BossBehaviesSupport.FireAdvanced` and arm it with `SetFireY(999, true)`, a line it will never reach. I run it for a while, then kill it with `Dead()`. I fire again with the same arguments and assert with `Assert.Same` that the pool hands back the same instance. If a fresh object came back, the test would prove nothing about state carried between lives. The risk is that the armed-for-a-line state survives the death and blocks the auto-fire timer. So the test waits, with `RunUntil` and a bounded number of steps, for the animator's `t_fire` bool. It then forces the "Fire" state, steps once, and expects exactly one bullet. `Assert.Single` also catches a second bullet from leftover state.

For gravity, I set base 5, add 2 and cap 10 on the data, fire a bomber at the origin, and take one 0.02 s step. I expect y to be -0.1 to two decimal places, which is the base gravity times the step. This pins down that the fall starts from `baseGrivate`. If the growth were applied before the first move, or the value began at zero or at the cap, the position would come out different.

The final boss test uses the existing `Boss(false, typeof(BossSelfFinal))` helper. It loads the purple string bullet and `bulletBossSelfString`. `SwitchAutoBulletString` is non-public, so I call it by reflection. I turn it on with the purple bullet in mode 1, step once, then call it with `false`, "bulletFeStringWhite" and 0, and run 425 steps of 0.02 s. The wave should still finish firing after that second call. The test counts bullets whose `tagName` is `bulletBossSelfString` and expects exactly 36. A failing wave could also throw inside a coroutine or update, which the counts might not show. So I hook `Debug.logged`, collect any `LogType.Exception` messages, and unhook in a `finally` so the hook does not leak into other tests. The test then asserts that no exceptions were collected.

The "bulletFeStringWhite" passed on the off call is never loaded into the rig. I should check whether the code under test looks that name up when switching off. Finally, these tests only pin the behaviour down. If any of them fails today, the fix belongs in the bomber, pooling or boss code, and I should look there rather than at the tests.